The term manager builds and splits file paths with hard-coded Windows backslashes. On systems where the backslash is not a path separator, deleting a term base misses its ".dix" index file, and copying a base is not checked against the app's own term folder.

When a term base is deleted, the index path is db.Path plus a backslash plus the name without its last four characters plus ".dix". The copy check builds the app's data\term folder with backslashes. It then takes the target's folder with LastIndexOf('\\'). On a system that only treats '/' as a separator, the joined path names a file that does not exist. The folder split also finds no backslash, so tarPath comes out empty and the case-insensitive comparison never matches. I want to join with '/', which Windows also accepts. I want to split on either separator with LastIndexOfAny, so paths typed or returned in either form still yield their folder. I keep plain concatenation so that curPath and tarPath both end in a separator, which the comparison depends on.

The same pattern runs through the memory and dictionary managers, the import dialogs and the shared path helpers, so they get the same treatment. The comparison is still a literal string match. Whether a backslash target is correctly matched against the slash-built folder on Windows still needs a look. Names shorter than four characters still make Substring throw. The comments that describe backslashes should be brought up to date. Tests should check that "abc.tmd" in folder P maps to "P/abc.dix". They should check that the folder part of both "D:\x\a.tmd" and "/x/a.tmd" is cut at the last separator. They should also check that a copy into the app's term folder is refused when the path uses forward slashes.